Enemy soldiers cannot be killed by the player. Bullets, rockets, homing missiles and dropped bombs hit them and nothing happens, so soldiers stand untouched while tanks can be destroyed. A hit from any of the player's projectiles should kill a soldier, so that the helicopter's weapons work against infantry too.

SoldiersScript already has a death path. When Destroyed is set it schedules DestroyObject through Invoke with a 5 second delay. Nothing in the soldier reacts to a collision, though, so a projectile never sets that flag. The helicopter's weapon script spawns BulletPrefab, RocketPrefab, HomingMissilePrefab and BombPrefab with Instantiate, so their clones are probably named "Bullet(Clone)", "RocketProjectile(Clone)", "HomingMissilePrefab(Clone)" and "Bomb(Clone)". I still need to check the prefab names to confirm this.

I'll add a virtual OnCollisionEnter that compares collision.gameObject.name against those four names and sets Destroyed to true. Matching by name follows the helicopter's own OnCollisionEnter. It also keeps the soldier's own EnemyBullet and EnemyRocket clones from killing it. Setting the flag, not destroying the object at once, reuses the existing path. A test should collide each of the four clones with a soldier and check that it dies, and check that an enemy projectile leaves the soldier alive.